The moved-stock report (GetMovedOnlyStock) counts cancelled documents. A cancelled material issue and its reversal both show up, so an item's receipts and issues for the period come out too high. Cancelled documents should be left out of those two totals.

The GetMovedOnlyStock query adds up et_stock rows between @2 and @3 for each item. Rows with ri_tag 0 go into receipt_qty and rows with ri_tag 1 go into issue_qty. Nothing checks whether the row's document was cancelled. Judging by the totals, cancelling a material issue leaves the original issue row in place and adds a reversing receipt. So issuing 8 and then cancelling it adds 8 to both columns: receipts of 92 and issues of 46 where 84 and 38 are right. The balance subquery still comes out at 46, because the issue and its reversal cancel each other.

I'll add the NotCancelled("st", "et_stock") condition to the outer where clause. I still need to check that this helper handles et_stock and puts a space before and after its output, since "group by" follows it directly. I'll leave the balance subquery alone. Its net effect is already right, and filtering it separately would only add risk. The test posts a purchase of 84 and issues of 38 and 8 on one day, cancels the 8, and expects 84|38|46.